Licence strings produced by SYRONIXEncrypt often fail to decrypt: SYRONIXDecrypt in this file and the decrypt in the GERTYE plug-in reject them or return wrong text, and it depends on the random salt. Every licence the encrypt produces should decrypt back to exactly the original text on both sides, every time. The GERTYE plug-in also needs to use the same licence key as this file.

SYRONIXEncrypt prepends the salt's Base64 text to the ciphertext, but first deletes every "+" from it. The decrypt side reads the salt as the first 11 characters plus "=", so the salt text is probably 12 characters with trailing padding. For the ciphertext it takes Substring(11, Length - 12), which starts on the salt's padding character and drops the last character of the ciphertext. When the random salt contains a "+", deleting it shifts everything, so both the salt and the ciphertext are cut at the wrong places. I could make the decrypt guess where the deleted "+" characters were, but that cannot be done reliably. The fix is to prepend the salt unchanged and read the ciphertext with Substring(12). The GERTYE decrypt has the same slicing and needs the same change.

The plug-in should use the key from this file rather than hold its own copy. So I make the internals visible to 002_GERTYE and add an internal Password property that returns enKey_License. Licences that were already issued with "+" removed will probably stop decrypting, and that needs a look. A test should call SYRONIXEncrypt and then the GERTYE decrypt many times, each time with a fresh salt, and check that the original JSON comes back exactly.